The helper that checks whether text contains any Latin letter or digit returns its answer through a local named `isKorean`. That name suggests the opposite of what the value means, so anyone reading or changing the code can easily misread it. The name should match the behaviour, with no change to the behaviour itself.

The method tests `letter` against two regexes, one for `[a-zA-Z]` and one for `[0-9]`. It starts its result at true and flips it to false only when neither matches. So it returns true when the text has at least one Latin letter or at least one digit anywhere, which is exactly what the comment above it says. The local holding that result is called `isKorean`, and that name says the reverse. For "가나다" the variable would read as false even though the text is all Korean, and that invites a wrong edit later.

I'll rename the local to `hasEnglishOrNumber` and leave the logic alone: same patterns, same condition, same return. I could restructure it as a single `isEng || isNumber` expression, but I'm keeping this to a naming fix so the behaviour clearly stays the same. Because the variable is local, no callers need to change. A test should pin down that "가나다1" gives true and "가나다" gives false.